The password-change dialog, CompactInputForm, gives its controls placeholder names: firstLabel, firstTextBox, secondLabel, secondTextBox, thirdLabel, thirdTextBox, button1 and button2. Nothing in those names says which field holds the old password, which holds the new one, which holds the confirmation, or which button confirms and which cancels. That makes the validation logic and the compact-mode layout code hard to follow and easy to get wrong. The controls should have names that say what they are for. The dialog should look and behave exactly as it does now.

CompactInputForm builds three label and text box pairs stacked at y 9/25, 62/78 and 115/131. The labels read "Old password:", "New password:" and "Confirm new password:", and all three text boxes use UseSystemPasswordChar. Below them sits a button panel at y 165 with an OK button and a Cancel button. The OK button is wired to okButton_Click. The Cancel button carries DialogResult.Cancel, and the form uses the two buttons as AcceptButton and CancelButton. The handler is already named okButton_Click, but the button it hangs off is button1. That mismatch shows the naming was never cleaned up.

The cost is in the logic file. In compact mode the form hides firstTextBox and firstLabel and shifts the others up by 53. Then okButton_Click compares firstTextBox against the stored admin hash, secondTextBox against emptiness, and thirdTextBox for equality. To check any of that, you have to know that "second" means the new password. The fix is to give the fields role-based names: oldPasswordLabel/TextBox, newPasswordLabel/TextBox, confirmPasswordLabel/TextBox, and okButton and cancelButton.

I'm doing a pure rename rather than restructuring the form. One option would be to fold the compact-mode shifting into the layout or split it into two dialogs, but that changes behaviour and layout. The goal here is clarity with zero visible change. Every location, size, TabIndex, label text and the DialogResult stay as they are. The form-level settings stay too: ClientSize, FixedDialog border and ShowInTaskbar. The order of Controls.Add calls is also unchanged, so z-order and layout are untouched. The designer's comment headers get renamed along with the fields so the file stays internally consistent.

Everything that refers to these names has to move together. That means the field declarations in the other half of the partial class, the compact-mode constructor block (visibility, the 53-pixel shifts and the ResourceStrings label texts), and okButton_Click's three checks. The comment about trimming stays next to the code it explains. A missed reference fails to compile, which helps here. A reference that lives in a string, for example reflection or a resource keyed by control name, would not fail at compile time, so I still need to look for any of those. The same cleanup is going on in DeviceAliasEditorForm and DeviceSelectionForm, whose generic button, list box and grid names get the same treatment. Their designer and handler wiring (listBox1_SelectedIndexChanged, comboBox1_SelectionChangeCommitted) has to be renamed consistently as well.

There are a few edge cases. The event subscription has to stay on the same button, okButton.Click += okButton_Click, so OK still runs validation. AcceptButton and CancelButton must still point at the OK and Cancel buttons. If they were swapped, Enter would cancel the dialog and Escape would submit it. Tab order 0 through 4 must still run old, new, confirm, OK, Cancel.

There isn't much to unit-test in a rename. A useful check is to open the dialog in both modes. In normal mode, all three fields show, and OK rejects a wrong old password with "The old password is not correct." In compact mode, the old-password field is hidden and the other fields are shifted up. In both modes, an empty new password gives "The password cannot be empty." and mismatched entries give "The passwords do not match." Enter and Escape should still map to OK and Cancel.